The business-logic code still compiles against the HttpClient in Intuit.Jalrato.Esd.Core.Specific.Net, but that networking code is moving to Intuit.Jalrato.Map.Core.Net. There, PostData and DownloadXml take an extra out parameter. The metrics posting code needs to build against the new library without changing how it behaves.

Today this helper encodes the XML payload as UTF-8 and posts it with httpClient.PostData to mServerUri. It declares the content type as form-urlencoded and reads back only the response bytes and the retrial flag. Once the old namespace import points at Intuit.Jalrato.Map.Core.Net, that call no longer matches, because the new PostData signature has one more out argument. I swap the using directive and pass a discard for that argument, since this code has no use for the value. Reading it, logging it or renaming anything would widen the change for no gain. I don't change the odd content-type declaration; the existing comment already explains it.

The same migration touches several sibling files. They get the same namespace swap, and DownloadXml gets the same discard. ServerLoggingMode.None becomes Off there. Other callers of PostData probably need checking too. A test should confirm the posted bytes, content type and retrial handling are unchanged, and that the response body is still logged.